The MDI main form treats the entity number for warnings and autofill checks as an empty constant rather than the current company. It also has no real authorisation split-button that the code can read. Warnings and autofill should follow the company being worked on, and reads of pmAuthorised should find a working control.

Right now gEntityNumber is a constant empty string. Anything that reads warnings or autofill checks by entity number gets nothing tied to the company in use. The entity in question is the company worked on, and CLSCompny.c_CompId already holds it, so I am making gEntityNumber a read-only Integer property that returns that value. It has to be a property and not a constant, because the company can change while the form is open. The switch from String to Integer means the callers and the comparisons they make still need a look. In the sibling partial I am also giving MigraDate.No the fixed value "No" in place of an unset shared object, and declaring the launcher form fields in uc_MdiMain so those names stop resolving to My.Forms.

pmAuthorised is currently a nested class holding one empty DropDownButtonPressed constant. The code reads it as though it were a control. Since the designer does not have it, I am making it a ToolStripSplitButton created with the form and not placed on any strip. A test should check two things. First, gEntityNumber should follow c_CompId after the company changes. Second, pmAuthorised should exist and not be null once the form is built. Code that used DropDownButtonPressed as a string member probably needs adjusting.